The menu, map and option test classes each carry their own private copy of the same startup helper. It launches the game on a data folder, points cloud storage at a "cloud" subfolder, waits out the intro and taps through it. The copies are identical today, but nothing keeps them that way. A change to how a test session starts has to be made three times, and a new test class would add a fourth copy. Every test class should get a player that is past the intro from one shared place, with each test behaving as it does now.

Each of MenuTests, MapTests and OptionTests defines a static Begin(string _dir). It calls Play.Start with "--data" and the folder, and "--cloud" with the folder plus "/cloud". It then runs "wait 3" and "tap Intro" and returns the Player. The three bodies match line for line. Restart tests such as ShareRewardOnceADay call it several times on one folder, so they depend on every call building the same arguments.

The shared home for this is the static Play class. It already holds Start, NewFolder, Save and the Run extension, and all three classes already call it. I'll add a public Begin(string dir) there with the same steps, remove the three private copies, and switch every call to Play.Begin. I'll also take the chance to build the cloud path with Path.Combine instead of concatenating "/cloud". That probably yields the same path on the platforms the tests run on, but I should confirm that Play's file has System.IO in scope for Path. A shared base class for the test classes would also work. Play is simpler, though, because the tests already use it as a static helper and inheritance would add nothing else.

After the move, no bare Begin call should be left in the three classes; any leftover would fail to compile, so the build catches it. Nothing in the tests' assertions changes. The existing tests act as the check: the restart cases in particular should still find the state they saved in earlier sessions on the same folder, which shows the data and cloud paths still resolve the same way.